The client migration that walks every phone call, oldest first, fetches them through a call with about thirty positional nulls and two bare booleans. Nobody can tell which filters apply, and any reordering of those parameters silently changes what the migration processes. The fetch should state its intent plainly.

Today the migration builds a `PhoneCallsItemsFactory` and calls `GetItems` with the sort field "CreatedDateTimeDt", ascending order, a long run of nulls, then `false, true`, more nulls and the transaction `t`. The comment above it already admits that the meaning depends on parameter order. That signature is probably being reshaped alongside this, since filter-building methods are appearing in the factory. So this caller would break, or worse, quietly shift meaning. I'd rather not count positions again. The factory already has a filter builder, probably `GetFilter(sortField, sortOrder)`, so I'll pass its result to `GetByFilter` inside the same transaction.

One thing needs checking before I trust "no other condition". Those two booleans, `false` and `true`, set some flags. If the `true` excluded some class of calls, the plain sort-only filter may now let them through. I need to confirm what that position meant and what the default filter does. A test should pin down that the migration sees every call it saw before, sorted by `CreatedDateTimeDt` ascending, and still runs inside `t`.